Three related things go wrong with NLM tags today. A tag that reports an NLM map clears the elvotra flag, so the parameter map loader hands back an EVDARIA map for it instead of an NLM one. A full-buffer write to an Elvotra/Infineon tag has to report failure when the tag refuses a block. And reads from an NFC buffer have to see writes still pending, so read-modify-write sequences don't lose earlier edits. Each of these needs a regression test.

The loader in GetParameterMap currently checks IsElvotraMap first and returns EVDARIA whenever it is false, before it ever looks at IsNLMMap. Since NLM tags clear the elvotra flag, the NLM branch is unreachable for real NLM tags. Other files reorder that test so NLM wins. In the existing tag-reading test I already assert that tags[1] has IsNLMMap set, so the cheapest pin is to push those same map versions through env.ParameterMapLoader and check that MapType is NLM. That needs the DeviceParameterMaps using.

For the write path I want a tag that can't be misread as succeeding by accident. I'll add a small stub that is both an I_ISOTag and an ITagPreparer, with a Uid built from ElvotraInfineonTag.CompatibleUidStart. Its reads return SUCCESS with four bytes and its prepare calls return true, but every Write returns FeigResult.FAIL. WriteFullBuffer with a single four-byte block at address 0 must then return false. If the write loop ignores the per-block result, this test should catch it. Whether the implementation currently swallows the failure still needs a look.

For NFCBuffer, the case I care about is a 16-bit write followed by a byte-level read-modify-write on the second byte. On a three-byte zero buffer, WriteMemory16(1, 0x1234, true) places 0x12 at 1 and 0x34 at 2. Then ReadMemory(2) must return the pending 0x34, not the original 0, so OR-ing in 0x80 gives 0xB4 and ReadMemory16(1, true) yields 0x12B4. GetFullOriginalBuffer must still be all zeros, so the test also shows that pending writes don't touch the original snapshot.